When a multistore simulation has no None option and a respondent is aware only of products that no store stocks, every shopping trip has nothing to buy. Today the marginal method can loop forever redrawing the shelf, and the granular method divides zero by zero and returns meaningless shares. Such a trip should instead split equally among the options. Separately, two prohibited combinations built independently, with the same pairs in a different order, should count as one entry in hashed sets. Tests should guard both behaviours.

In the multistore simulator, unavailable options get a utility of -2147483648 so that their exp underflows to zero while the indices stay aligned. That works while at least one option is present. If none is, every exp is zero and Normalize divides zero by zero. For marginal data, the trip is redrawn while prodinstore is all false, and the comment itself admits the loop never ends if every availability is 0. Product awareness probably zeroes a respondent's availabilities for unknown products, so with r1 aware only of P2 and P2 unavailable everywhere, there is nothing to draw. I stop redrawing once no availability is above zero, and subtract the maximum utility before exponentiating. When all options are masked they then tie at zero, each exp is 1, and the trip splits equally. When something is available the shares are the same as before. Dropping None is what makes this reachable: with None present, something is always on offer.

In ExternalEffectsAdjustTheShares, the local Run helper needs a way to leave None out. I give it a second parameter that defaults to true and set scenario.IncludeNoneOption from it, so the existing calls keep their meaning. The new case runs under both the Marginal and Granular data types with awareness on, r1 knowing only P2, marginal availability 1 and 0, a single store holding only P1, and a hit probability of 1. It expects 0.5 and 0.5. The test should fail fast rather than hang, though a hang is what the old marginal path would do.

For the prohibitions I add a copy whose single concept lists the same pairs in reverse order. Placed together with the original in a HashSet of ProhibitedCombination, they should leave one entry. The same should hold for the bare pair arrays when the prohibition serves as the set's comparer, which it seems designed to do. Both checks need hashing that ignores pair order, and that is worth confirming in the equality code.